The teardown code in the alarm client adaptor is hard to read. For each member collection or helper it builds a descriptively named IDisposable local, copies it straight into a second local named only by a number (disposable, disposable2 up to disposable14), tests that copy for null and then casts it to IDisposable again before calling Dispose. The noise hides what the cleanup actually does and makes the block painful to review or extend. I want the teardown to read plainly, with each member disposed exactly as today and then cleared.

The cleanup method walks through fourteen members in a fixed order: m_alarmFilters, m_alarmViews, m_alarmViewPositions, m_alarmViewData, m_userSessions, m_filterSessions, m_countSessionsByID, m_commands, m_getTagByRecordNumberTasks, m_alarmViewReadyCallbacks, m_filterParser, m_blockedCicodeTasks, m_editSessionDependantHandles and m_eventQueueManager. For each one it checks the field for null and tries an as-cast to IDisposable into a well-named local such as disposableAlarmFilters. It then copies that local into a numbered one, checks the copy for null, and calls Dispose through a redundant cast back to IDisposable. Afterwards it sets the field to null whatever the outcome. The numbered copies and the extra casts add nothing. The value is already typed IDisposable and already sits in a local, so the copy cannot change what gets checked or disposed.

The aim is to drop the middle step. Each block should test the descriptive local directly and call Dispose on it with no cast. This matches the cleanup going on in nearby files. There, names like task2, prop and field2 become dataCountTask, dataCount and existingField, and some pointless (object) and (int) casts in view-type comparisons are removed. I am keeping the same kind of change narrow here: names and redundant casts only, nothing about the behaviour.

I did think about folding the fourteen blocks into a helper that takes a ref field, or using the null-conditional form (field as IDisposable)?.Dispose(). Either would be shorter. But a generic ref helper ties the signature to each field's declared type, and it makes an ordered, easy-to-audit teardown harder to scan. The null-conditional form would also mean dropping the descriptive locals that already exist and read well. Keeping the explicit if-blocks keeps the change mechanical and easy to diff for reviewers. The outer null checks on each field are strictly redundant too, because an as-cast of null yields null. I leave them alone all the same, so the control flow stays exactly as it is and this stays a pure rename and cast cleanup.

As for edge cases, nothing about when Dispose is called changes. A field that is null, or that does not implement IDisposable, is skipped and still set to null afterwards. A field that does implement it is disposed once, in the same order as before. The order may matter, for instance views disposed before their view data or sessions. Since every block stays where it is, that order is preserved. If a Dispose call throws, the rest of the method is skipped just as it is now. I am not adding try/finally, because that would be a change in behaviour and does not belong in a readability pass.

Nothing outside this method has to change. The numbered locals are scoped to the method, and the descriptive locals already exist, so no new declarations appear and nothing is renamed outside the method. I should check that no other code in the method still refers to disposable through disposable14 after they are gone. A compile will show that at once.

For tests, the useful thing to pin down is the current contract of this teardown. After it runs, every one of the fourteen fields is null. Each member that implements IDisposable has had Dispose called exactly once, and members that are null beforehand cause no exception. A test that fills a few of these fields with fake disposables and checks both the Dispose count and the cleared fields would guard this edit and any later consolidation.